The Casino screen doesn't use the player's real balance. Every time it opens, it throws away whatever money the player had saved and shows a fixed small amount, or a value from a separate key that nothing else keeps up to date. Coming back from Casino then clobbers the shared balance. The Casino should show and keep the same money the rest of the game uses. Its add/subtract log messages should also report the real amount.

In Start, CasinoController first forces the "Dinero" key to 2.0. It then loads the static Dinero from a different key, "Dinero2", and writes that value back into "Dinero". So whatever the player earned elsewhere is overwritten twice on entering the scene. The Home, Invertir and achievements screens all treat "Dinero" as the single stored balance, so the fix is to drop the hard-coded SetFloat and read from "Dinero". I could keep "Dinero2" and sync it from the other screens, but I see no reason for a second key. Probably nothing else relies on it; tests that seed "Dinero2" need switching to "Dinero". The write back right after the read then becomes a harmless no-op.

AddDinero and QuitDinero already add and subtract PlayerPrefs.GetFloat("DineroACambiar"), but their print uses GetInt on the same key. That logs the wrong figure, since the value is stored as a float. I'll switch the print to GetFloat, and do the same in the matching copies in ContadorBug and InvertirController. A test should seed "Dinero" to, say, 1000, open Home and then Casino, play through to a loss, reload, and check that TextDinero shows the resulting balance. That pins down that the carried value is used rather than 2.0.